The method that loads a log's log-backs through sp_User_GetLogBacksByLog leaves the database connection open when reading fails. This happens, for example, when the first column holds a NULL. Repeated failures can use up connections. The connection should always be closed, whether the read succeeds or throws.

Right now the method gets a SqlDataReader from RunProcedure and loops over Read, adding GetString(0) for each row to _LogBacks. Only after the loop does it call Connection.Close(). The code's own comment admits the gap. If Read throws, or GetString throws on a DBNull, the close is skipped. The exception leaves the method with both the reader and the connection still open. Closing the connection also ends the reader, so one close is enough.

I'll put the loop in a try block and move Connection.Close() into a finally. The exception still reaches the caller, so a bad row still fails loudly and is not swallowed. The connection gets released either way. I'm choosing not to turn a NULL into an empty string or skip the row, because that would quietly change what callers get back. A test should force a failure on read, for instance a NULL in the first column, and then check that the exception is raised and the connection ends up closed.